The asset master screen shows several problems. In the per-record rank row, each record draws as many rank icons as some fixed record's rank instead of its own, so ranks are wrong and can spill into neighbouring slots. The "level up" preview never appears, because the level gain from spending is worked out backwards and comes out negative. When there are more records than card objects, laying out the card carousel and resetting card effects after a selection change run past the end of the cards and throw. Ranks, level-gain hints and the carousel should all behave correctly whatever the record count.

In the rank-icon loop, the upper bound is records[Core.AssemblyLoader.GetInt(155968)].GetRank(). That index is unclear, and it is not recordIndex, even though the icons are placed at recordIndex times a stride plus i. The comment above the loop says each record gets rank+1 icons. So every record currently draws a count taken from some other record. I will bound the loop with records[recordIndex].GetRank(). The comment also warns that the stride has to cover the highest rank or icons overlap. I am not changing the stride, but it probably still needs a check against the maximum rank.

In the offer preview, levelAfter comes from experience plus cost and levelNow from current experience. Adding experience should never lower the level, so levelNow - levelAfter is zero or negative and cannot exceed the threshold. The hint is therefore never shown. The fix is to swap the subtraction to levelAfter - levelNow, which makes the comparison with GetInt(156448) mean what the comment says.

The carousel layout loop and the two ResetEffects loops, one after a selection change and one after wrapping selectedIndex with the modulo, run from zero up to records.Count and index cards[i]. When records outnumber cards, this goes past the end of the array. I will cap each loop at Mathf.Min(records.Count, cards.Length). I prefer this to growing the cards array, because the cards are probably fixed scene objects. The catch is that records beyond the card count get no card, which matches what can be displayed. Other places that index cards by record should still be checked. Tests should cover a rank row for records with different ranks, a purchase that gains a level showing the hint while one that gains none does not, and a selection change with more records than cards completing without error.